Overlay rotations come back wrong after a model is loaded: the angles read from the file are not turned into the radians the runtime works in. The save-and-load round trip of an overlay's scale and 30° turn should hold on both Y-up and Z-up models, so the test model writer needs a way to set the up direction.

When the loader builds an overlay's rotation vector, it passes dRotX, dRotY and dRotZ through as they are, at both places where it does so. The test asserts that Orientation.X equals π/6 after loading, so the runtime works in radians and the stored values are probably degrees. That means each component has to be multiplied by π/180 at both sites. Fixing only one would leave the other load path broken.

The round-trip test only ever used a Y-up model, because SmallModelWriter.Write always wrote the header's default up direction. I'll give Write an optional strUpDirection parameter, default "0,1,0", and set header.ModelTransformation.UpDirection from it. OpenedDesktopModel.Run passes it through, so existing callers don't change. The test becomes a Theory over "0,1,0" and "0,0,1" and asserts that the scale (2, 3, 0.5) and the turn survive two save-load cycles under both up axes. With Z up the axes could get swapped.